In the query dialog, if the user clicks Query a second time while a query is still running behind the "Please Wait" window, that second click is handled in the middle of the first query's work. The list of rows and the "Record Count" label can then end up out of step with the filter, or a waiting window can be left open. Each click should run as one complete query that ends with exactly the filter's rows listed, a matching record count, and no waiting window left open.

The wait helper shows its "Please Wait" form and calls Application.DoEvents so the form gets painted before the caller starts its busy work. While it does this, every other open form keeps taking input. So a click already queued on the dialog, for example a second BtnQuery press, is probably pumped inside the first query and runs a nested query before the first one finishes. I plan to have StartShow disable every open form that is currently enabled before it shows the waiting form, and keep a list of those forms. The close path re-enables only the forms in that list and then clears it. Forms that were already disabled stay disabled. This is simpler than adding a reentrancy flag to each query handler, because the helper is the place that pumps messages, so the guard belongs there.

The existing test runs the dialog modally, loads 650 readings into this month's file, and clicks Query five times. I want each round to post a second PerformClick with BeginInvoke just before the direct click, so that the queued click is already waiting when the first query pumps messages. Each of the five results should then read "650 of 650, Record Count : 650, waiting windows 0". Checking label_RecordCount catches a count that has drifted from the list. The waiting-window count catches a nested query that leaves its form open.